When another part asks the marker panel (through the key "Marker") which markers are ticked, it always gets nothing back and an empty id list. It should return the ticked markers, leaving out the "all markers" root, together with their ids joined by commas. Other parts need this to filter by marker.

Today the marker plug-in's ReturnCheckedItem clears stReturnDataInLevelChecked and returns Nothing whatever is ticked in the tree. So any part that calls Get_Plugin("Marker", ...).ReturnCheckedItem never learns the selection. I'll have it read the top-level nodes of oSelectMarker.TreeViewMarker and keep those that are checked and whose Marker tag is not the bGesFine root. I return them as a Marker array and put their iIdMarker values in the ByRef string, separated by commas. It should return Nothing when the panel isn't live (IsPanelLive) or when no marker is ticked, so callers can keep treating Nothing as "no filter".

The test adds a "Car" marker, loads the panel, and unticks "Holidays". It then asks through the "Marker" key and checks that the names come back as Car and Work in tree order. It also checks that the id string matches the two nodes' tags, in that same order.